The HUD's chain text object is named differently from its sibling HUD elements. The score and level labels are named "SCORE" and "LEVEL", but the chain text is "ChainText". It should be named "CHAIN" so the HUD naming is consistent, and so anything that looks the chain text up by name finds it.

In this scene-building code, the HUD creates its labels through the Label helper with uppercase names, "SCORE" and "LEVEL". Each has a value child, "ScoreValue" and "LevelValue". The chain display is built with Make instead: a "Chain" object carrying ScoreChainDisplayManager, and a separate "ChainText" object under hud whose TextMesh is assigned to the manager's textMesh field. That one text object breaks the uppercase convention, and other code or tooling that expects "CHAIN" would probably fail to find it.

The fix is to rename that object to "CHAIN". I keep Make, the TextMesh, and the wiring to textMesh as they are. Switching to Label would change the component type from TextMesh to UILabel, which ScoreChainDisplayManager probably does not expect. The parent "Chain" also keeps its name, so it sits beside "CHAIN", differing only in case. I still need to search the project for any string lookups of "ChainText" and update them. A test should build the HUD, find the child named "CHAIN", and check that it is the same TextMesh referenced by the manager.